Generating a PDF report a second time, for example after closing the viewer, fails because the earlier output file is still held open. This happens for the EPIRB report, the AIS report and the field-names report. The file should be released as soon as the report has been written, so the same report can be regenerated without errors or dialogs.

The default EPIRB report name is also wrong when no 406 MHz record was decoded for the unit. It should then end in unit number 0, not take a number from whatever the decoder holds.

In the EPIRB Generate handler, I build the PdfStamper directly on a FileStream that is created inline with FileMode.Create, so I never keep a reference to it. The comment there says stamper.Close() writes the PDF and releases the output stream. The other report paths assume the same thing. As I understand it, though, the stamper leaves that stream open. The file stays locked after the report is opened in the viewer, and the next FileMode.Create on the same name fails. I will keep the FileStream in a local, close it after stamper.Close() and before reader.Close(), and correct the comment. I considered a using block. An explicit Close matches the existing sequence of Close calls, and the ordering comment is already there. The AIS report and the field-names report use the same pattern and need the same fix.

The default file name appends Get_Unit_No() & 0x0F from pEPIRB_Decode. When no 406 MHz record was decoded for the unit, the decoder's input is cleared, so EPIRB_DataDefinitions.stInputString is empty. Asking for a unit number then probably returns something stale or meaningless. When that string is empty, I will use 0. A name the user typed (4 or more characters) is still kept. For that name to fall back to the default when another unit is chosen, the unit-selection code has to clear textBoxEPRIB_Report. I will also update that comment.

Tests should cover several cases. Each generator should run twice in a row, with the second run producing the right field and no dialogs. Generating for unit 6 and then unit 7 should leave two separate files with different HEXIDs. An EPIRB-AIS unit that has no following 406 record should yield a name ending in "_0.pdf", with the AIS fields filled and HEXID empty.